The non-stock purchase order form builds every SQL statement by gluing user text, dates and IDs straight into the query. Names, addresses, bank, remarks and item descriptions need manual apostrophe escaping. Dates depend on a hand-picked "yyyy/MM/dd" string, booleans on a provider-specific literal, and an empty payment date is written as the word NULL. This is fragile and unlike the other forms that now pass values separately. Saving, deleting and listing purchase orders should store exactly what the user typed, with the same results as today.

In wp_Edit the form collects the header fields and builds one long UPDATE on poHeaderNonStock. It puts the values in by concatenation. Each of the seven string fields goes through Replace("'", "''") before Trim. The order date and payment date are formatted as quoted "yyyy/MM/dd" strings. When dtpPaymentDate is unchecked, l_PayDate holds the literal text "NULL". The detail loop then deletes, inserts or updates poDetailNonStock rows the same way, escaping npodDescription by hand and splicing the numeric columns in as text. The fill routines build their SELECTs the same way. wp_Fill, wp_FillGridNSPOHeader and btnRefPayMode_Click splice in the department ID, the year ID and ClsValueParser.BooleanValue(True).

The trouble is that every value's form depends on the code that builds the query. Any text field that skips the Replace breaks as soon as it holds an apostrophe. Dates rely on the provider reading "yyyy/MM/dd". Doubles such as l_Amount and the rate and amount columns are turned into text by the current culture, so a comma decimal separator could probably produce a malformed statement. The forms for received orders and cancelled bills now hand values to OAccessTrans and clsDataStore.Access after the query text, with ? markers in the SQL. I want this form to follow the same pattern.

So I'll rewrite each statement with positional ? markers and pass the values to UpdateStatement, InsertStatement, DeleteStatement, FillStatement and GetSingleValue in the same order as the markers. The markers are positional, so getting that order wrong would silently write values into the wrong columns. I'll check each call carefully: thirteen values for the header UPDATE ending with wl_NPohID, seven for the detail INSERT, six for the detail UPDATE. With the values passed separately, the Replace calls go away. Keeping them would store doubled apostrophes. The dates are passed as Date values, not formatted strings. The boolean filters get a plain True, not the BooleanValue literal. I'll keep esysParent.PaymentMode concatenated in the sysChild query. It is a fixed enum value, not user input, and leaving it avoids changing more than needed.

The payment date needs care. l_PayDate becomes an Object holding either the date or Nothing. I still need to look at whether the data layer turns Nothing into DBNull when it builds the parameter. If it doesn't, an unchecked payment date might fail or be stored wrongly rather than as NULL. l_PaymentType and l_ChequeNo stay Long and l_Amount stays Double, so they go in typed. The DataRow values such as l_dr("nPodQty") go in as whatever the table holds. The detail UPDATE still doesn't touch npodQtyDelivered, and I'm keeping that behaviour as it is.

Other queries in this file outside wp_Edit and the fill routines probably still concatenate values, and they should get the same treatment. The GetSingleValue call for the auto-series flag needs the extra argument too, so it reads the right department.

A test should save a purchase order whose billing name, addresses, bank, remarks and a line description contain apostrophes, and check they come back exactly as typed with no doubling. It should save once with the payment date unchecked and confirm npohPaymentDate is NULL, then once checked and confirm the date matches. It should add, change and delete detail lines in one edit and confirm each lands on the right row. Finally it should confirm the customer list, the payment type list and the top-10 header grid show the same rows as before for the current department and year.